Building fails or warns because strongly typed window objects are passed directly into constructors whose parameters are declared as the dynamic `__Usual` type. Examples are `PDFOptionWindow` and `ProjectExportLevelDialog` in `ReportViewWindow`. These call sites need to compile cleanly without changing runtime behaviour.

In `ReportViewWindow`, the PDF branch passes `this` as both the owner and the report-window argument of `PDFOptionWindow`. The Excel export-level branch passes `this` as the last argument of `ProjectExportLevelDialog`. Those parameters are probably declared as `__Usual`, so the compiler now needs the object wrapped explicitly. The cleanest fix is to wrap each argument with `__Usual.op_Implicit(this)` at the call site. That leaves the constructor signatures alone and keeps their callers elsewhere working. The `_EXPORT` branch and the `Owner` unwrapping through `Usual.ToObject` already compile, so I leave them as they are.

The same pattern appears across the project: the other report window, the PDF panel, the Excel wizards, dialogs built with `this`, and the `aObjects` element that needs `__Usual.ToObject` before casting. All of them need an explicit conversion, to `__Usual` with `__Usual.op_Implicit` or back from it with `__Usual.ToObject`. Wrapping does not change the object identity, so a test should confirm that the option pane still opens with `ReportViewWindow` as its owner and the export-level dialog still receives `ReportViewWindow` as its last argument.